The number of armour slots is written as a bare 6 in many places: the Character equips array, the model-selection array, the shop-buying loop, and loops in the home tab, the temple and battle code. If the set of armour parts ever changes, these copies silently fall out of sync. The slot count should come from the armour-part definition in one place.

Right now Character sizes `equips` and the local `_equips` model array with a literal 6, and the shop-buying armour loop runs `i < 6`. The doc comment on `equips` already says it is indexed by `(int)Equip.enumPart` and warns that loops elsewhere assume exactly six parts. So the real bound is the part enum, not the number. The enum probably already ends with a `len` terminator, which gives the count for free. I'll use `(int)Equip.enumPart.len` for these array sizes and loop bounds rather than a separate constant that could drift. Reading `equips.Length` would also work, but `getRandHitPart` indexes `Equip.parts`, not `equips`, so the enum bound fits every site.

The other literal-6 loops need the same swap: TabPageHomeMain's baby reset, Temple's goods gathering, and in Control3DBattle the spoils loop, `getRandHitPart` and the broken-equipment cleanup. The spoils collection's 256 also becomes `Goods.len`. The goods collection here stays at 256. Behaviour should not change while the enum has six parts. A check should confirm that `(int)Equip.enumPart.len` equals the `equips` length and the `Equip.parts` length, and that looping over every slot never goes out of range.